In the WireGuard event log formatter, `FormatEventLogs` and `CreateEntryString` each store their result in a local variable and return it on the next line. The analyzer flags this as an unnecessary assignment. The methods should return the expression directly so the warning goes away. The formatted output must stay exactly as it is.

Today `FormatEventLogs` maps each `EventLogEntry` through `CreateEntryString` and aggregates the results into a `StringBuilder` that starts with `Environment.NewLine`. It appends each entry followed by `EntrySeparator` and calls `ToString`. `CreateEntryString` builds "Key: Value" lines from `GetValues()`, writing "NULL" when a value is null and formatting with `CultureInfo.InvariantCulture`. Each method assigns its result to a local (`joinedEntries` or `entryString`) that is only returned. That pattern is what the style rule complains about.

I'll return each expression directly and leave the LINQ chains and aggregation untouched, so behaviour cannot drift. I considered rewriting the aggregation as `string.Join` and rejected it, because that could subtly change the leading newline or the trailing separator. Other files are being cleaned up for the same rule and probably need the same treatment. A test should compare output for an empty sequence, which gives just the newline. It should also cover entries that contain null values, and the result should match before and after the cleanup.